On the Manage Events page, each event row should show the event together with its full schedule: every day-and-time interval, stacked vertically inside the row. Organisers need to see at a glance when each event runs without opening it.

Right now the constructor only calls InitializeComponent, clears the back-button title and logs the page view to analytics. The rows of EventsListView are not built anywhere in this file, even though the page already declares a partial EventCellTemplate in its other file. I want the rows built in code. So I assign EventsListView.ItemTemplate a DataTemplate whose factory is EventCellTemplate's LoadDataTemplate. I pass it the page through a root field, because the template needs the page's helpers. The partial half I add only carries that field, and LoadDataTemplate probably lives in the other half, which still needs a look. I also drop the XamlCompilation attribute from the page.

Each schedule interval gets its own small DayTimeIntervalTemplate. It calls root.CreateScheduleTemplate().CreateContent(), so each interval gets fresh content. I still need to check that CreateScheduleTemplate exists on the page. To show the intervals I use a RepeaterView, a StackLayout backed by BindableLayout, rather than a ListView inside a ListView cell. The root field must be set before any row loads. A test should check that each row shows one interval view per schedule entry, and that an event with no schedule still renders.